In the rotating tab group, the code that maps the group's rotation to a selected tab uses the opaque locals `key1` and `key2`, so the snapping logic is hard to follow and easy to break. Rename them to say what they hold, without changing behaviour.

The current code normalises the group's y rotation, minus `_angleOffset`, into the range 0 to 360. It then stores the remainder modulo `_onceR` in `key1` and the integer quotient in `key2`. `key1` is the angle inside the current slice and `key2` is which slice it is. At or below `_minR` the slice index is mirrored as `(_num - key2) % _num`. At or above `_maxR` the next slice is taken and mirrored the same way. Between the two, the current `_tabBar.SelectIndex` is kept. The comment explains the mirroring, but the names do not. `key2` also holds two things, first a raw slice count and then a tab index, which adds to the confusion.

I am renaming them to `sliceAngle` and `tabIndex` and leaving the arithmetic, the comparisons and the assignment to `SelectIndex` exactly as they are. A local rename affects nothing outside this block, so no other code needs to change. Existing behaviour, including the wrap to index 0 through `% _num`, should stay identical. A test only needs to confirm that the same angles still give the same selected index.